Several screen test classes each carry their own private copies of the same helpers: logging in as admin and opening a page, making a unique record key, building grid row XML, and pressing a toolbar letter then checking and closing the message box. The copies have already drifted: the key helper trims the tick count differently in different classes. I want one shared home for these steps, usable from any test class, so ScreenRuleTests and the other screen tests read the same way and a fix to login or message handling lands everywhere at once.

Today ScreenRuleTests defines four private shared helpers. FnOpen creates an HttpSession, loads /UI_login.aspx, submits btnLogin with admin/admin and then gets the requested page. FnKey appends DateTime.Now.Ticks.ToString().Substring(8) to a prefix. FnRows wraps each argument in ROW tags inside a ROWS element. ProcAct presses a toolbar letter with optional values, then either asserts that no message appeared or asserts that the message contains the expected text and answers it. ScreenEntityTests has nearly the same four, except that its FnKey uses Substring(7), and ScreenUserTests repeats the login and the message check inside its own FnOpen and ProcAct.

The underlying need is that these steps belong to the session, not to any one test class. Every screen test logs in the same way and drives the toolbar the same way, so I plan to move them onto HttpSession. LoggedIn becomes a shared factory. I am making its page argument optional so that a test wanting only a logged-in session can skip the extra navigation; after the login page it only calls GetPage when a page is given. Act becomes an instance method, because it works on one session and reads more naturally as objSession.Act("M", Nothing, dicKey) than as a free procedure that takes the session first. NewKey and GridRows stay shared functions, since neither needs a session, but keeping them on HttpSession means the test classes share one place to import from.

I could instead add a base class for the screen tests holding these helpers. But ScreenUserTests keeps its own FnOpen, which also builds the query string and asserts the Url, and its own ProcAct, which takes name/value pairs. A base class would fight with those names, whereas methods on HttpSession let ScreenUserTests keep its wrappers and just delegate: its FnOpen calls LoggedIn and its ProcAct calls Act. For ScreenRuleTests nothing needs wrapping, so every call moves straight to the shared version and the private helpers go away.

For edge cases, I am giving Act's values parameter the type IDictionary(Of String, String) so callers can pass any dictionary. Toolbar's own parameter type still needs a look: FnPost takes a concrete Dictionary, and if Toolbar does too, passing an IDictionary through will need a conversion or a matching signature. The key width is the other thing to settle. I am taking Substring(8) for NewKey, which is what ScreenRuleTests already uses, so ScreenEntityTests and ScreenUserTests, which used Substring(7), get keys one leading digit shorter. The dropped digit is one of the slowly changing high-order ones, so keys should probably stay distinct between runs, but I want to check that no key field in those screens depends on the longer length.

Beyond this class, ScreenEntityTests needs the same swap of FnOpen, FnKey, FnRows and ProcAct for LoggedIn, NewKey, GridRows and Act. ScreenUserTests drops its FnKey and switches to NewKey while keeping its thin wrappers. Any other screen test class with its own copies should move over too, so that no stray version stays behind.

These are existing tests, so the change should leave what they check unchanged: the same toolbar letters, the same expected message fragments such as "confirmed", "draft", "already exists", "does not exist" and the "is required" refusals, and the same field assertions after M. What must hold is that Act behaves exactly like each removed ProcAct, null message when none is expected, containment plus answer otherwise, and that GridRows produces the same ROWS/ROW XML as FnRows did. Running the three ScreenRuleTests facts and the sibling classes afterwards is the check.